Importing a CSV into the calibration register has two problems. If any row fails, for example a short row, the program crashes and the mouse cursor stays on the wait cursor. And re-importing a file, such as one we exported ourselves, creates a new duplicate calibration record for every row instead of reusing the matching one already stored. Import errors should be reported to the user while the program keeps running. The cursor should always go back to normal. A calibration that already exists should be found and reused.

ImportCSV sets Mouse.OverrideCursor to Cursors.Wait, reads the file line by line with Encoding.Default, skips the "EvCislo" header, and calls GetEvidence and dc.SubmitChanges for each row. The cursor is reset to Cursors.Arrow only after the loop finishes. Any exception in between, such as an index error on a short row in GetEvidence, skips that reset. The caller in the window does not catch it, so the program goes down with the wait cursor still set. I will wrap the reading in try/finally and reset the cursor in the finally block. That way the cursor comes back whether the import succeeds or fails. The exception still propagates, because the caller is the right place to report it.

In the calibration lookup, a new Kalibrace ka is built from the row and then checked with Where(x => x == ka). ka is fresh and not stored yet. An entity comparison like this probably resolves to its key, so it never matches a stored row. Every import then inserts another copy of the same calibration. I will compare the fields that describe a calibration instead: KalibList, Datum, Stav and Kalibroval. The same predicate goes in both the existence check and the First() lookup, so the two cannot drift apart. I am deliberately not adding a custom Equals. The query has to be translated to SQL, and explicit member comparisons are what translate reliably.

Edge cases follow from the parsing. An unparseable date becomes DateTime.MaxValue, and an unparseable Stav becomes 0, so such rows will match each other. Stav is a double compared exactly. That is fine here because the same text parses to the same value. Kalibroval comes from GetKontakt, which reuses an existing contact only when all eight fields match. So a calibration is reused only when its contact is reused too. Rows are still committed one at a time, so rows before a failing line stay stored. The finally block does not change that.

The window's import and export handlers also need a try/catch that shows the error in a MessageBox. The grid should be refreshed only after success. Tests should cover three things. Importing the same file twice must not add Kalibrace rows. After a short row, the cursor must be back to the arrow and the earlier rows must remain. The error must surface as a message rather than a crash.